The skill-point check on `MyDataManager` is named as if it answers "is this button maxed?", but it returns true when the button can still take points. That misleads anyone reading the point-adding code. The name should state what the check actually returns, with no change in behaviour.

`F_判断该BtnID是否满级` reads `F_Get_BtnID_加点点数` and `F_Get_BtnID_最大点数` for the button. Its own summary says it returns true while the button is below its maximum. `F_添加BtnID点数` relies on exactly that: it only works out the next level's cost when the check is true. So the logic is right and only the name says the opposite. Inverting the return value to fit the name would be the other option, but then every caller would have to flip its condition, which risks a regression. Renaming it to `F_判断该BtnID未满级` keeps the semantics and makes `if (F_判断该BtnID未满级(...))` read correctly.

The same cleanup replaces the opaque `_1`/`_2` fields in the boss chase state with names that say they are the minimum and maximum check counts. Any other callers of the old method name across the project still need a look so they are updated too. A test should pin three cases. Below max, the check returns true. At max, it returns false. `F_添加BtnID点数` refuses to add once the button is full.